The tests that search a spawned weapon's child hierarchy no longer build against the current component-lookup surface. The child-collider lookup, the mesh-filter lookup and the play test's "ActionMesh" search all call the child search directly on the spawned object. They should search the weapon's GameObject hierarchy instead, so the suite builds and keeps checking exactly what it checked before.

Right now `RegistrationTests` calls `GetComponentsInChildren` straight on the value returned by `Host.Spawn`. It does this twice: once to find the single inactive-inclusive `BoxCollider`, and once to build the `MeshFilter` dictionary keyed by name. `PlayTests` does the same to find the `ActionMesh` transform. The other calls on that value still work: `GetComponent`, `bulletPrefab` and the `SwayStabilizer` check. So the failure is probably limited to the children search, which now seems to be reachable only through the owning GameObject. The fix is to go through `.gameObject` first, at every call site. I'll keep the `includeInactive` argument as `true` everywhere, because hidden parts like `WeaponCollider` have to stay findable. I'd rather not rework `Host.Spawn` or add a helper just to hide this detail, since a one-hop change at each call site keeps the tests readable.

The assertions themselves stay as they are. There is still exactly one `BoxCollider`, named "WeaponCollider". The `PhysGrabObject` colliders still match it. `BodyMesh` still has 24 vertices, and `ActionMesh` still uses `spas12_action`. One thing to check is whether the GameObject search covers the same root-plus-children set as before, because if it doesn't, `Assert.Single` could count differently. I also need to look for any other place in the tests that searches a spawned object's children, and change those the same way.